In the webshop orders window, deleting an order or running the quick booking with no order selected fails instead of doing nothing. The action that picks a grid by tab index also has no case for the deleted-orders tab, so it does not work there. Both should behave sensibly.

The delete handler calls GetRendeles(false) and then passes rendeles.Azon straight to DBCore.ExecuteUpdate to set the status to "torolve". GyorsFoglalásToolStripMenuItemClick likewise calls GetRendeles() and sends the result to CreateFoglalas and Adattar.AddSzamla. GetRendeles can apparently return null, probably when no row is selected, so both paths dereference null. Rather than showing a message or guarding deep inside CreateFoglalas, I add an early return right after each lookup. That is the smallest fix and matches how a click with nothing selected should simply do nothing. I have not checked whether GetRendeles already shows a warning when its flag is true, so that still needs a look.

In the tab-index switch, case 0 and case 1 assign a grid (case 1 is _dgwSzamlazottRendelesek), but index 2, the deleted-orders tab, leaves dgw unset. I add case 2 mapping to dgvTorolt. Tests should check that both actions do nothing and do not throw when no order is selected, and that the third tab resolves to dgvTorolt.